When a realm is waiting to be unlocked, the overworld map opens for the unlock as soon as no notification or achievement popup is showing, even if the current realm's map has not finished loading yet. The unlock overview should wait until that map is loaded, so the unlock never runs against a half-loaded map.

In the update loop, MapLoadManager opens the overworld for pending unlocks once three things hold. SaveSystem reports a pending unlock, no notification or achievement popup is active, and showingOverworldForUnlocks is not yet set. Nothing checks that maps[curMapIndex] has its mapControls yet. Right after the map scene starts, or after a restart on an existing save, the check can pass before the realm's controls exist. ShowOverworldMap(true) then runs too early, and showingOverworldForUnlocks latches, so the unlock is not tried again until the overview is closed through CloseOverworldMap. I'll add maps[curMapIndex].mapControls != null to the same condition. That way it simply waits and fires on a later frame once the map is ready, with no extra state of its own.

The comment above the check needs to say the unlock also waits for the map to load. A test should pin two things. First, a save with a pending overworld unlock, started or restarted straight onto the map, opens the overview exactly once. Second, the map is usable once it is closed. I'd also check that curMapIndex is always valid when this runs.